The scene builder only sets up the UI roots. None of the AR contents (the Dallenia, Rmb, Syvira and Promotion pieces that sit on an image target) can be stood up. Their controllers therefore cannot be woken and exercised the way the real prefabs would be. A caller should be able to ask for one content by name and get it built. A scene built without a content should stay as it is.

Today the scene registers its roots (Slider, Test, TestLoad and the rest) and then wakes every root in one pass, since the scene loads whole before its objects wake. I want the chosen content built in that same window, right after the last root and before the wake loop, so its controllers see a complete hierarchy when they wake. The `content` value is already in hand at that point. I'll hand it to a builder that returns early on null, so existing scenes are untouched.

The content setup leans on `Wire` to create children for empty public fields, the way the inspector would. Right now `Wire` walks every public instance field, inherited ones included. That probably means a controller built on a shared base would also get objects invented for fields belonging to the base, which the prefab never fills. Limiting the walk to `DeclaredOnly` keeps wiring to the concrete class's own fields, and the base's fields stay as the prefab leaves them.

This change affects every existing caller of `Wire`. Any of them that relied on inherited fields being filled still needs a look. Tests should build each content name and check it wakes without missing references, and should check that a null content gives the same roots as before.